The grades "export to Excel" link always writes the same xwkcjd.dbf file into the shared out folder. When two users export at nearly the same time, one overwrites the other's file, and a user can end up opening someone else's grades. Each export should produce its own file that nothing else overwrites.

Right now lnkToExcel_Click builds a DbFileMapDataSet on Server.MapPath("../out/") with the fixed table name "xwkcjd". It fills it from the query results, and if Convert succeeds it opens UrlBase + "/out/xwkcjd.dbf" in a new window. Every request shares that one physical file, so concurrent exports race. The browser may download a file that a later request has already replaced, or Convert may fail because the file is in use. I could make the file name unique instead, but the name "xwkcjd" probably also serves as the dBase table name and may be what downstream users expect when they open it. So I keep the file name and put each export in its own folder named by Guid.NewGuid().ToString("N"), which gives no hyphens and a clean path segment.

The folder has to exist before DbFileMapDataSet writes to it, so I create it with Directory.CreateDirectory first. The URL passed to window.open must use the same folder name so it matches the disk path. These per-export folders pile up over time, and I'll need to check whether anything cleans out ../out. A test should run two exports and check that they produce different paths, and that each path points to an existing xwkcjd.dbf.